Two toolbox controls do nothing once drawn: a rectangle of type 5, the screen-clock setting touch area, and one of type 111, the chart display, get no configuration object attached. They cannot be exported or listed like the other controls. Both should work like their neighbours.

In the switch that sets up a newly drawn DrawRectangle by toolbox type, cases 5 and 111 just break, so ConfigObject stays unset. Nearby cases such as 112 assign a fresh ConfigShow object. The RTC touch area needs the new ConfigInput.RtcInput. Like other inputs, its FE/FD choice should come from Globel.AutoData, so the record code is 0xFE04 when the screen uploads changes and 0xFD04 otherwise. Case 111 should get a ConfigShow.ChartShow. I still need to check that this class exists and builds a sensible record.

I set the FE/FD flag right where the object is created, because nothing edits this control in a dialog afterward. Other places that map type codes, such as loading from a 13 file or the property dialogs, probably need matching entries, so I'll check them. A test should draw each type and confirm that ConfigObject is the right class. For type 5, it should confirm the Tp_Code follows AutoData, and that GetByte gives a 32-byte record with 0xFE at byte 16 and zeros after it.